The scripts that play sounds from the camera (Winner, Jump, Fall, Moveit and GotIt) each keep the camera's AudioSource array in a field named `myStuff`. That name says nothing about what the field holds. Give it a descriptive name in every script, so a reader can tell at a glance that it holds the sound sources and behavior stays the same.

In Winner, Start fills the field from `cam.GetComponents<AudioSource>()`. Update, while `isPlaying` is false, zeroes the volume of indices 0–2 and plays index 9. The same field, with the same vague name, appears in Jump (random index 3–6), Fall (index 8), Moveit (index 7, the running loop) and GotIt (indices 0–3 for the music mix and pickup sound). A neutral name like `sounds` fits better than a per-role name. The array mixes music layers, effects and end jingles, so anything narrower would be wrong in some scripts. I am renaming only, not introducing named constants for the indices. That would be a bigger change in behavior-sensitive code.

The field is private in each class, so nothing outside these scripts can reference it. All five files still have to change together for consistency. Every index, volume value and Play call stays exactly as it is. There is no logic to test. A check that the scenes still compile, and that jump, run, fall, pickup and win sounds still fire, is enough.